When saving the project fails part-way, for example because the disk is full, the half-written temporary tileset file stays in the Data folder. Every later save then fails too, even after space is freed, so the user cannot save without deleting the stray file by hand. A failed save should leave nothing behind, so the next save succeeds.

The save routine writes the tileset to a temporary file next to TilesetEx.rvdata. Only on success does it copy that file over the real one and delete it. The temp file is probably opened with FileMode.CreateNew, so if a write throws, the leftover file makes every later CreateNew fail. The fix is to add a branch to the existing success check that deletes tilesetTemp when the save did not succeed but the stream fs was opened. When fs is null, CreateNew itself failed, and the file there is not ours to remove. I prefer this to switching to FileMode.Create. CreateNew still keeps two saves from overwriting each other's temp file, and this way a failed save leaves no junk behind. I still need to check that fs is closed before the delete, or it will fail on Windows.

The test has to reproduce a real ENOSPC. I mount a 128 KiB tmpfs over Data/, which needs root, and fill it with 120 KiB so the temp file does not fit. Save must return false. After the filler is removed, Save must return true, which shows no stale temp file is blocking it. The unmount goes in a finally block so the test folder is not left mounted.